The backend address is hard-coded, so every API call and image URL always goes to the production server. To test against a staging or local backend, someone has to edit the source and rebuild. The app should pick up an alternative backend address from an environment variable named SELBETRA_HOST when it is set, and fall back to the current production address when it is not. The service endpoint under the same server should follow the same host, so the whole app points at one server consistently.

Right now SELBETRA_HOST and SELBETRA_HOST_VELARIO are compile-time const strings, and the second repeats the first with "service/" on the end. PostAuthenticated and GetAuthenticated take SELBETRA_HOST as the default for their host parameter, which C# allows only because it is a constant. The comment I'm adding says every call and image URL should follow the override. I still need to check that the image URL code really builds its addresses from these fields and does not hold a literal of its own.

I'll turn both fields into static readonly and read the environment variable once, with the production address as the fallback. Building SELBETRA_HOST_VELARIO from SELBETRA_HOST keeps the two from drifting apart. A value set with or without a trailing slash should work the same, so I trim any trailing '/' and append exactly one, since the relative paths such as LOGIN are simply joined onto the host. Because a readonly field can't be a default parameter value, the host parameters default to null, and each method uses the field when host is null. Callers that pass SELBETRA_HOST_VELARIO explicitly still compile. Any other method that used the constant as a default, or used it where only constants are allowed, will need the same treatment.

A test should show three things. With the variable unset, URLs match the production address as before. With the variable set with or without a trailing slash, it produces the same single-slash URLs. The service host always ends in "/service/" under whichever host is in effect. The value is read once when the static field is first initialised, so a test has to set the variable before the service type is first touched.